On Mono, a directory resource repository whose folder name contains a backslash, such as the toolset's "Neverwinter Nights 2\modules", never notices files being added or deleted. Reading the folder works, but the live view goes stale. Such folders should track changes like any other folder.

Today the DirectoryName setter hands the name straight to m_cWatcher.Path. It does this partly so that a folder that does not exist throws ArgumentException before the name is used elsewhere. The constructor then assigns the same raw name to the watcher again, after PopulateRepository. Under Mono, file operations on a path containing a backslash still work, but a watcher on that path receives no events. So the initial population succeeds and later Created and Deleted events never arrive. I'll give the watcher Path.GetFullPath(DirectoryName), which returns the path with the platform's separators. I'll do this only in the setter and drop the second raw assignment in the constructor, because that assignment would overwrite the full path with the backslashed name again. The existence check still comes from the watcher's Path setter. I'll leave DirectoryName itself as given, because normalising it could change what other code sees.

The test should create a folder, open the repository with the folder path plus "\\modules", and write a .nss file. It should then poll FindResource until the resource appears, delete the file, and poll until FindResource returns null. It has to poll with a bounded wait, because the events arrive asynchronously.